The sample program cuts a body with a plane and prints the cut curves for each edge, but it never shows cross-hatching of the section. That leaves users without a worked example. It should also hatch the section at 45 degrees and print the line count, the spacing and a few lines.

At present the sample program ends after printing each edge cut's curves. Each curve is shown as a point or as a start–end pair. Nothing in it demonstrates the hatching feature, even though a hatching class now exists and has its own tests. I want the sample to build a CrossHatching over the same section, using the Drafting type. I pass zero for the spacing argument, on the understanding that the class then picks a spacing from the section's size. I still need to confirm that zero means "choose automatically" in the constructor, because the tests always pass an explicit spacing.

I set Angle through an object initializer to Math.PI / 4, as the tests do, rather than looking for a constructor argument. I print the Spacing property, so the reader sees the spacing the class actually chose. I take only the first four SolidHatchLines, because a section can yield many lines. The file will then need System.Linq for Take and probably System for Math, so I should check its usings. Running the sample by hand is enough as a check.